In UIHelper's three card factory methods, the local that holds the freshly instantiated card GameObject is named `cardPrefab`. This sits right next to the `_cardPrefab` field, which holds the loaded prefab asset. The names blur which object is the asset and which is the scene instance, so the code is easy to misread. The locals should be renamed to say clearly that they are the spawned instance. Behaviour must stay exactly the same.

Each of the three factories does the same thing. It loads a prefab into the `_cardPrefab` field with `Resources.Load<GameObject>`, picks a parent (the given one or `_uiRoot.gameObject`), and calls `NGUITools.AddChild`. The child that call returns is stored in a local called `cardPrefab`. That local is the scene object, not the prefab, and the code then reads `CardView`, `UnwrappingCardView` or `DesignerCardView` from it. A reader can easily mix `cardPrefab` up with `_cardPrefab`, and could even come to believe `GetComponent` is running on the asset. I'll rename the local to `cardObject` in all three methods, because it is simply the instantiated GameObject.

This is a pure rename inside each method body. The local never leaves its method, and each method returns the `cardView` component, so no callers need to change. I'm leaving `_cardPrefab` as it is, including the fact that it is reassigned every time a factory runs. The comment about other factories overwriting it still describes the code correctly, and changing that is outside this cleanup. No new test is needed. Existing coverage of card creation, or a quick check that each factory still returns an initialised view under the expected parent, is enough to confirm nothing changed.